The PDF exporter rejects page titles containing characters like & or <, so a plain-text title such as "Ann & Bob < Cy" fails with GridPdfExportException. With ChildViewExportMode.ChooseView, the view a ChildViewExporting handler picks through ActiveViewIndex also needs to be the one written. Both should work.

Today a title like "a < b" makes Export throw GridPdfExportException, and an existing test pins that down as intended behaviour. That is wrong: PageTitle is text, not markup. My guess is the title is dropped into an XHTML fragment unescaped, so the parse fails on a bare & or <. I would rather escape the title before it reaches the parser than reject it or make callers escape it themselves. The new test checks that "(Ann & Bob < Cy) Tj" appears in the output, so the text reaches the PDF page exactly as the user typed it and is not double-escaped.

The CSV and HTML exporters keep "always take the first view" under ExportFromFirst and leave the active view alone for CurrentView and ExportCurrent. The PDF hierarchy walk needs a look to check it follows the same mapping and honours the ActiveViewIndex a ChildViewExporting handler sets. The test uses Grids.WithChildTemplate with a handler that selects index 1. It expects "rush" in the output and no "pen", so neither the first view nor the previously active view is exported.